The gas death animation drives its state machine with bare zeros: it starts in "state 0" and checks "phase 0" to detect a state's entry pass. Readers have to know that 0 means idle and that 0 means the first pass. Its sibling animation scripts are being cleaned up the same way. I want this one to name those values, so the sequence reads clearly and stays correct if the enums change, with no change in behaviour.

Right now `Start` builds the `StateMachine` with an initial state of 0 and phase PROGRESS. In `OnProcessStateAndPhase`, the GAS, GAS_FADEOUT and RESSURECT cases each run their one-time setup under `statePhaseDesc.phase == 0`. That setup switches on the curtain, reverses the curtain's alpha for the fade-out, and swaps the dead and zombie animators. The comparison compiles only because C# lets the literal 0 convert to any enum. It hides that this is really the START phase, and the initial 0 hides that the machine is meant to sit idle until the animation is triggered. If either enum were ever reordered, these zeros would quietly point at the wrong member.

I'll pass `(int)GasAnimationState.IDLE` to the constructor, because it takes an int state, and compare the phase against `StateMachine.StateMachinePhase.START`. That is the same substitution the laser, microwave, electrocute and alive animations get, so every animation script reads the same way. I won't add a local helper or a per-class constant, since the enums already say what is meant. Before relying on this, I need to confirm that IDLE and START really are the 0 members. Otherwise the rewrite changes behaviour rather than just naming it. A check should confirm three things: the animation still waits idle until triggered, each entry block runs exactly once per state, and the fade-out and resurrect sequence plays as before.